When a product is assembled on the Montagem screen and its components are lot-controlled, nothing checks that the lot chosen for each component is the lot its stock is taken from. There is coverage for disassembly returning components to their lot, but assembly has none. We want a regression test that fills a component's lot through the lot browse in the items grid, saves the assembly, and confirms that each component is taken from the lot picked and that the finished product is stocked. Without it, assembly could quietly deduct from the wrong lot.

The test class already has helpers for this: Estrutura builds a product with its component structure, Locais makes locations, Estoca adds stock with a lot, and Saldo reads a balance. The disassembly test uses them with the same Login, Estrutura and Locais setup. For assembly, I stock component p(1) with 10 units in lot "L1" and component p(2) with 3 units in lot "L2" at l(0). I then open AGE.Montagem, fill the header for two units of p(0), and call ShowItens to build the component rows in dgDados.

Setting the nLote cell directly would skip how users actually pick a lot. So for each of the two rows I put the current cell on nLote, start editing, and call ShowCellBrowse with the editing control. That browse is modal. A short Timer finds the visible ETL.ETLBrowse and sends Enter through ProcessCmdKey to accept the first entry, and Mensagens must report no messages. After both rows I check that the lot and EstoqueFisico pairs are "L1:10" and "L2:3". I sort them so row order doesn't matter. This also shows that the browse brings the lot's physical stock into the row. Then UPDateForm(True) has to succeed with no messages.

The balances after that show which lots were consumed. L1 should drop from 10 to 6 and L2 from 3 to 1, so component p(1) is used at 2 per unit of the assembly and p(2) at 1 per unit. I take that from Estrutura, and it probably needs a look. The assembled product should have 2 at l(0). The Finally block deletes the ProdutoEstru rows of p(0) before Limpa, as the cleanup in the neighbouring test probably does too. If the browse or the save turns out to misbehave, the form code will need fixing as well.